The skill-offer methods in the fight logic decide between a person and the room by testing a property named AFCDCINMLNL on the actor. That name says nothing, and it only returns PlayerId under another name. Anyone reading the manual-versus-automatic split has to find this out first. The class summary comment repeats the same name. We want these checks, and the comment, to read in terms of the actor's real player id, and the unclear alias gone from the player state. Routing, skill arrays and room calls should behave exactly as they do now.

Every method in this class, from ShowSkillTeamDirect02 through ShowSkillTeamQueued27 plus the first one under the region summary, opens with the same test: if this.Context.Actor.AFCDCINMLNL equals 0, it builds a fresh ShowSkillModel holding a one-element SkillActiveType array with SkillType and hands it to ServerC. Any other value routes that single skill to the room's automatic path. The summary comment above the first method describes this rule and names AFCDCINMLNL as well.

The trouble is only with naming. On PlayerState, AFCDCINMLNL is a getter that returns PlayerId, next to Side and RobotType, which are also getters over PlayerId. The actor here is probably a PlayerState. If so, the test already compares PlayerId with 0, but a reader cannot tell that without opening the other file. An unclear name on the one branch that decides whether a human sees skill buttons makes the class harder to reason about than it needs to be.

I'll point every check at PlayerId directly and remove the AFCDCINMLNL getter from PlayerState. I'll also fix the summary comment so it names PlayerId. I could keep the alias and only add a comment, but the name would still mislead the next reader and still invite new uses. I could switch to Side or RobotType instead, since they return the same value. But both are further aliases, and neither says what the comparison actually tests. PlayerId is the underlying value, and the other fight files are already moving the same way, with names like PickCount and AddCounterValue1, so this matches.

The condition has to stay exactly as it is. Only the value 0 takes the manual branch. Negative and positive values both fall through to the room, as the inline comment explains, and I'm not touching that comment's meaning. Because the removed getter returned PlayerId unchanged, swapping the access changes no outcome for any value. The array forms vary between [1], [0 + 1] and [], but they all build one element holding SkillType. I'll leave those bodies alone; tidying them is a separate change. The behaviour that ShowModel is replaced rather than merged on each call also stays as it is.

Removing the getter means every other reference to AFCDCINMLNL in the project has to move to PlayerId too, or the build breaks. That is useful here: the compiler lists each caller, so none can be missed. I still need to search for any reflection or string-based access to that name, which the compiler would not catch. Side and RobotType stay on PlayerState, because other code probably depends on them.

For tests, I want to pin down the routing rather than the rename. For a sample of these methods, an actor with PlayerId 0 should end up with a new ShowSkillModel in Context.ShowModel whose Skills is exactly one entry equal to SkillType, and it should be delivered through ServerC. An actor with PlayerId 1, and one with a negative id, should take the room path, with no manual model built for that call. A test that calls twice with PlayerId 0 should show the second model replacing the first, not merging with it. If such tests pass both before and after, that confirms the rename changes no behaviour.